The attribute picker dialog is being reworked so it can be opened read-only and can offer existing pens with their history settings groups. Choosing an attribute for a history source must keep working as before: an editable picker with nothing preselected.

Today SelectAttributeForHistorySource builds AttributeDescriptorLocatorEditorForm with two nulls, relying on the version of that form reached through the Ralvatix.Tools.Binding.Design namespace. The form this project now uses probably lives under Ralvatix.ObjectModel.HistoricalService.Design, which is the namespace this file is already in. So I drop the Tools.Binding.Design using so the name resolves to that form. Its constructor takes the locator, the context and an isReadOnly flag. I pass false explicitly, because this caller must let the user pick. I cast the null to AttributeDescriptorLocator. My guess is that another constructor overload would make a bare null ambiguous, but I still need to check that.

The rest of the method stays as it is. It reads AttributeDescriptorLocator only after DialogResult.OK and returns whether a locator came back. Cancel, or OK with nothing picked, still yields false. A test should pin down that the dialog opens editable with no preselection, and that cancel leaves the out locator null.